The parameter of Serializer.RegisterJsonTypeInfoResolver is called "resolver", but it takes a collection of resolvers. The singular name misleads readers and anyone passing it by name. Rename the parameter to match what it holds, with no change to behavior.

RegisterJsonTypeInfoResolver accepts an IReadOnlyCollection<IJsonTypeInfoResolver> named "resolver". It stores the element converter in _elementIdentifierConverter. It then sizes a combined array at one more than the collection's Count and copies each entry in, with the loop variable called "r". The singular parameter name reads as a single resolver, which conflicts with the comment about several registered resolvers and with the loop over it. I'll rename it to "resolvers" and update the two places that use it, the Count used for sizing and the foreach source. The logic stays exactly as it is.

The class is internal, so outside callers can't bind to the name. I still need to search the project for named-argument calls using "resolver:" and for any XML doc param tags that would break or go stale. This is a pure rename, so no new test is needed. Existing tests should still pass, and the build should confirm nothing else refers to the old name.